When report page settings are validated against a cube, anything that no longer exists (format rules, sets, dimensions, hierarchies, levels, and the X, Y, colour and size measures) is removed, but the record of what was removed goes into a shared caption store instead of staying with the validation that produced it. Callers cannot easily ask one validation run what it dropped, whether it dropped anything, or get a per-location summary for the user. Each run should keep its own ordered list of removals, each with identifier, kind, action and location, that the caller can inspect and show.

Right now the validator calls Validation.AddCaptionItem at every point where it gives something up. It does this for a format rule whose non-empty ItemID is not in Measures (the rule is then removed at index fr without advancing). In ValidateItem it does it when a set is missing or its hierarchy no longer matches Sets[item.ID].Hierarchy, and when a dimension, hierarchy or level is missing or LevelsValidate fails. In the settings check it does it when the X, Y, colour or size item no longer resolves. Every call passes the same four things: an identifier string, a ValidationObject, ValidationAction.vaDeleted, and a ValidationLocation.

The trouble is where those entries end up. AddCaptionItem goes through a shared Validation helper, not through anything tied to this validator instance. So the results of one run are not easy to separate from another's, and a caller cannot simply ask this run what it dropped. What I want is a results collection owned by the validator. It should keep entries in the order they were found, say whether there are any, and format itself as one line per location, with the locations in order of first appearance.

A results collection class now exists, built on a list of myValidationEntry. Its Add overload takes exactly the four arguments the current calls already pass. Because of that, every call site only needs a new receiver, ValidationResults.Add in place of Validation.AddCaptionItem. The identifier strings, objects, actions and locations stay exactly as they are. That includes the "ID (Hierarchy)" form for a set whose hierarchy changed, and the split for colour items: measures are reported under vlMeasures, while sets and levels go under vlDetails. I considered keeping the shared helper and clearing it before each run. That would still leave the results in shared state rather than owned by the run, so I prefer an instance collection.

Some behaviour must survive the switch. Rules with an empty ItemID are still always kept and produce no entry. The removal loop must still skip no rule after RemoveAt. The branch commented "No entry is added here when this check fails" still adds nothing. The order in which checks run decides the order of entries, and therefore the order of locations in the formatted report, so I will not reorder any checks. The colour item path that goes through ValidateItem and then adds its own voLevel entry needs a look on its own. I am keeping the number of calls the same, not changing what gets reported.

Beyond this file, the validator needs a ValidationResults property holding a fresh collection for each run. Whatever currently reads the captions from the shared helper needs to read this collection instead, likely through HasErrors or IsNotEmpty and ToString. The formatting uses the ValidationReport_Format resource and ResourceUtils.StringGet on each location, so I need to check that those resources exist in the assembly that holds myValidationEntry.

A test should build settings that refer to a missing measure for X, a set with a changed hierarchy, a missing dimension, and a format rule whose measure is gone, next to one rule with an empty ItemID. It should assert the exact entries in order: identifier, object, action and location. It should check that the empty-ItemID rule survives with no entry, that the offending items end up null or removed, and that HasErrors is true. A second case with all items valid should give an empty collection. The ToString output should group entries by location, in order of first appearance.